SqlSignedNumericLiteral can only be built through its protected serialization constructor (the int filler overload) or the ref LocationInfo path. That path skips validation, so other code in the assembly has no checked way to create one. I want validated internal entry points, with and without location info, that match the other AnsiSql AST nodes. I also want the unused usings cleaned up.

Right now the constructors here are the protected one that takes an int __filler and the ref LocationInfo one. It passes literal to the base unchecked, and the doc comment above it says nothing verifies that literal is non-null. So code inside the assembly that wants a SqlSignedNumericLiteral has to go through the serialization overload or reach the ref LocationInfo path directly, and neither validates. I'm adding two internal constructors, one plain and one taking ref LocationInfo. Each calls MemberValidation(literal) inside the chained this(...) call and passes sign, or default when validation fails. This is the same pattern SqlOrder, SqlGrantedNames and SqlExtendedStatementName get. Doing the check inside the chained initializer means it runs before any base constructor. Since sign is an Option, it can be absent, and only literal is validated.

I'm also dropping the usings for AST.Internal, AST.Serialization, AST.Trees and ParsingUtils. They look unused, but the build needs to confirm that. A test should check two things: that a null literal fails through MemberValidation, and that the ref LocationInfo overload keeps the location.